The OneDrive client code mixes naming styles for local variables. Some are PascalCase, like `Scopes`, `Params`, `Token` and a local `Parent` that shadows the `Parent` property. Others are terse, like `h`, `p` and `arr_Buffer`, or misleading, like `toCopyCloudItem` holding the copy's result. This makes the OAuth setup, the chunked upload and the token refresh harder to read and review. I want consistent, descriptive camelCase names for locals throughout, with nothing changing at runtime. That includes the JSON that is sent and the headers on every request.

The OneDrive class builds its OAuth configuration in the constructor. It uses a `ScopeCollection` called `Scopes` and an `OAuthInitParamCollection` called `Params`, both named like types or properties rather than locals. The same pattern appears elsewhere. `InternalBeforeGetOAuth` and the refresh path each parse the token response into a local named `Token`. The refresh path builds its form body in a `RequestParameters` called `p`. The chunked upload loop reads into `arr_Buffer` and sends each chunk with an `HttpRequestInfo` called `h`. None of this is wrong at runtime, but a reader has to decode each name, and PascalCase locals look like members at the call site.

My plan is a pure rename that keeps every expression and call order as it is. `Scopes` becomes `scopes`. For `Params` I choose `initParams`, because the lowercase form `params` is a C# keyword and would need an `@` prefix. `initParams` also says which collection it is. In the upload, `h` becomes `chunkRequestInfo` and `arr_Buffer` becomes `buffer`. In the token code, `p` becomes `requestParameters` and `Token` becomes `token`. In the folder listing, `metaData` becomes `metaDataCollection`, since it holds a `MetaDataCollection` and not a single `MetaData`. In `Copy`, `toCopyCloudItem` becomes `copiedItem`, because it holds the result of `CopyFile`, not the source item.

I'm renaming rather than restructuring anything, for example pulling the repeated `OAuthInitParam` construction into a helper. A structural change would mix a behaviour risk into what should be a reviewable, mechanical cleanup. The duplicate `redirect_uri` entry carries a comment saying it is required twice. Keeping every `Add` call in place and in the same order keeps the authorization and token parameter sets exactly as they are.

The related files get the same treatment. In the two `OneDrive` ancestor walkers, the local `Parent` shadows `this.Parent`. Renaming it to `parent` makes it plain which one the loop updates. In `UploadItem`, the property `item` becomes `Item`. Its `[DataMember(Name="item")]` attribute keeps the serialized name, so the upload-session request body should be unchanged. Any other code that reads or writes `UploadItem.item` still needs a look so it compiles against `Item`. The region header typo `CONSTRUCTOR(W)` becomes `CONSTRUCTOR(S)`. The `new` modifier comes off the collection's `Items` property. If a base type still exposes an `Items` member, that probably brings back a hiding warning, so I need to check the base before settling on that.

The one risk in a mechanical rename is partial replacement. For example, `HeaderParam` must keep being updated after the refresh, and `chunkRequestInfo` must be the object whose `Content-Range` header is set and the one passed to `Put`. I also need the `sender` cast in `InternalBeforeGetOAuth` to still receive the values from the renamed `token`. The new name must not collide with any member either, so I'll check that `token` and `buffer` are not fields on the class.

Since behaviour must not change, a test should pin down outputs rather than names. The chunk headers should still read "bytes 0-1048575/2621440", then "1048576-2097151", then "2097152-2621439" for a 2621440-byte stream, as the comment describes. The refresh path should still post the same six form fields and set the header to "Bearer " plus the new access token. Serializing an `UploadItem` should still produce an `item` object with the name and the "replace" conflict behaviour. A clean build with no new warnings is the other check.